The game's full-screen images stay fixed at 1280×752 whatever size the window is. This covers the gameplay backgrounds for two players and for three or four players, the blue, red, yellow and green win screens, and the pause overlay. On any other window size, such as a resized window or a different monitor, these images either leave empty bands or get clipped. The menu background has the same problem. Every full-screen image should stretch to fill the current window, so the game looks right at any resolution.

In the game scene's Draw, the background is picked by GetGamePlayer(). backgroundTexture2 is used for two players and backgroundTexture4 for three or four. Each is drawn with Raylib.DrawTexturePro, using a source rectangle of 0,0,1280,752 and an identical destination rectangle. The win-screen switch on playerWin (cases 1 to 4) and DrawPauseMenu work the same way. The source rectangle is right, because the art is authored at 1280×752. The destination, though, is hardcoded to that same size, so the image is always blitted 1:1 at the top-left and never adapts to the real window.

The cause is simply that the destination size is a constant when it should reflect the window. DrawTexturePro already scales the source region into whatever destination rectangle it is given. The smallest fix is to keep the source at 1280×752 and set the destination to 0,0 by program.windowWidth and program.windowHeight. The scene already holds a `program` reference, so I can read those values there. The menu's Draw, in the other class, gets the same treatment, using its own windowWidth and windowHeight directly. I don't want to compute a letterboxed rectangle or to render into a render texture and scale that. Either would also keep gameplay coordinates consistent, but both are larger changes, and here I only want the backdrop and overlays to fill the screen.

Edge cases follow from that choice. Stretching to an arbitrary window ignores aspect ratio, so a window whose proportions differ from 1280:752 shows a distorted image. I accept that for now. A bigger concern is that obstacles, the scene graph and bullets are still drawn in their own coordinates. If the window isn't 1280×752, the scaled backdrop may no longer line up with obstacle positions drawn on top of it. I should check whether DrawObstacles and the collision code assume the 1280×752 layout. I also need to confirm that windowWidth and windowHeight are updated when the window is resized, and not just set once at startup. Otherwise nothing changes at runtime.

Beyond these two files, I should search for any other DrawTexturePro calls that use the 0,0,1280,752 destination, such as other menus or overlays, so nothing is left at the fixed size. I also need program.windowWidth and program.windowHeight to be accessible from the scene, and in a type that Rectangle accepts.

To test this, I'll set a window size other than 1280×752 and check three things. First, each full-screen texture covers the whole window with no uncovered strip on the right or bottom. Second, at exactly 1280×752 the output matches the current behaviour pixel for pixel. Third, the pause overlay and each of the four win screens fill the window in both the two-player and the three- or four-player background modes.